When saved settings are loaded, the animation and counting flags are set through a redundant ternary: a comparison with 0 followed by `?true:false`. This adds noise and draws analyzer warnings. The flags should be assigned directly from the comparison, so the code reads cleanly and the loaded values stay the same.

In the else branch of LoadSettings, Settings.isAnimation and Settings.isCounting each read an integer through PlayerPrefsSave.Load. Each compares it to 0 and then wraps that comparison in a conditional returning true or false. The comparison is already a bool, so the conditional adds nothing. I assign the comparison result directly, which keeps the meaning exact: a stored 0 still means enabled and any other value means disabled. That inverted convention is odd, but changing it would break existing saves, so I leave it alone. The odd enum member name IsAnimaiton stays as it is, since renaming it would reach every other file that uses it.

The skin, font and language lines already cast or assign directly and need no change. Behaviour should not change at all. A test, if one is wanted, should check that stored values of 0 and 1 still map to true and false for both flags.